The hours-and-minutes input in ValueInput parses its two boxes into terse locals (ih, vh, im, vm) that are hard to read and review. Rename them to descriptive names so the conversion to total minutes reads clearly. Behaviour must stay exactly as it is.

Right now the method parses `hours` and `minutes` with `int.TryParse`, using the invariant culture and integer style. A negative result is clamped to zero with `Math.Max(0, …)`. A failed parse also gives zero. It then passes `ih * 60 + im` to `SetAsync`. The logic is fine, but `ih`/`vh` and `im`/`vm` force the reader to work out which is the parse output and which is the clamped value. Other files are getting a naming cleanup too, such as the render-tree builder parameter elsewhere, so this fits that effort. I'll use `parsedHours`/`parsedMinutes` for the out variables and `wholeHours`/`wholeMinutes` for the clamped values. That also matches the "Whole minutes" comment.

This is purely a rename. The parse options, the clamping and the `* 60 +` arithmetic stay as they are, and so do the comments. Existing tests should already cover the cases the comment describes: "abc" hours with 30 minutes gives 30, an empty hours box gives 0 hours, 2 h 15 min gives 135, and negatives count as zero. Those tests should pass unchanged.